The client modify letter report, produced by RptLetters.GetDataClientModifyLetter, has no test that pins down what it returns. Add a regression test for the case of a client whose details were changed and uploaded within the chosen date range. The letter should list each real field change with its new value and carry the client's CC email address. It should leave out the internal "Product number" change, which is not meant for the client.

GetDataClientModifyLetter takes a firm, a date range and several filter arguments, and returns the rows that feed a letter about modified client details. It probably joins the client master with tblcldetails and tblclbackoffdetails, picks up the upload batches in tblclupdated whose duploadedon falls in the range, and then reads the field-by-field changes from tblclmodifyreport for those batches. Nothing guards this today. The rule that drops the "Product number" description is easy to break if the query is rewritten, and so is the back-office join that supplies cemailaddresscc.

I'll set up one client in branch B1, with a details row and a back-office row holding a CC email. I'll add one tblclupdated row for batch 7, uploaded at 11:00 on the test day. That checks that a timestamp later in the day still falls inside a range of Db.Day to Db.Day, so the date comparison is probably on the day and not the exact time. Batch 7 gets two modify-report rows, a Mobile change and a Product number change. All other filters are left empty, false or zero.

The test should assert exactly one row comes back. That row's cdescription should be "Mobile" and its cnewvalue "9800000002", which shows the new value is used and not the old one. Its cemailaddresscc should be "cc@example.com". Clearing all five tables first keeps rows from other tests out. No production code needs to change unless the test shows the behaviour is wrong.